Error boxes often say what went wrong without saying where. When the default gateway is left blank, or a gateway address is invalid, the message does not say which channel, CH1 or CH2, is at fault. Users of a grid that refuses a pasted value, or of the duplicate job name check, need to see the column, the pasted text, or the job and setting concerned. Every error box should name the item its caller reports, and tests should lock this in so the detail cannot quietly drop out of the text again.

In the network settings control, the blank default-gateway check builds its error set from the code 20811 alone. The invalid-gateway handler builds one from 20806 with an empty string. Neither passes anything that says which channel failed, even though the code knows it: the combo's selected value for the blank check, and which gateway control raised the event for the invalid one. I want both to build a note from the CH1 or CH2 resource string and hand it to MakeErrorSet as an extra argument, so the box can name the channel.

Getting the detail into the error set is only half the job. It also has to survive into the text the user sees. That text comes from MessageHelper.ShowError, which probably formats it through the non-public GetMessage(DataSet, string). The tests can call that method by reflection with an empty second argument and check the string directly, without opening a window. I prefer this to driving a real message box or comparing the whole text. Only the named items matter, and a full comparison would break over wording.

One test builds an error set for 0x5504 with a note holding "Notice data" and "X9", as a grid would when it refuses a paste, and checks that both appear. The other goes through the business layer. It starts a new project, then creates and commits a job named "Job1" through JobCompositionFormIF. It starts a second "Job1" and checks that CheckJobNameDuplicate fails. The formatted errors must contain "Job [No.2: Job1]: " followed by PrjDataTable.PRJ_DT_JB_NM. The test then cancels the second job so it leaves nothing open. The channel notes in the network control are not tested here. They probably need a form-level test later.